Copying a board loses its square types: the copy starts with an empty list of used squares, and every cell's usage index is dropped. Loading a saved board into an existing board also adds the file's square types on top of the ones already there instead of replacing them. Copies and loads should reproduce the board exactly, so saved and edited boards stay correct.

Right now the copy constructor sets width, height and the starter position, calls Init, and copies each cell through the BoardSquareInfo copy constructor. The comment there says that copy carries over no text, color or usage index. Nothing copies usedSquares either. The result is a copy whose cells all point at usage 0 of an empty list. LoadStrings calls Init(width, height) and then appends the usage lines it parses. Loading into a board that already has usages therefore stacks the old and new lists, and the indices read from the file point at the wrong entries.

I'll copy usedSquares into a new List after Init, so the copy never shares the list with the source. After each cell copy I'll set usageIndex from the source cell. Adding that field to the BoardSquareInfo copy constructor could change other callers, so I'm leaving that constructor alone. In LoadStrings I'll clear usedSquares before reading, so usages replace the old list, and I'll update both comments to say so. One test should copy a board and check that usedSquares and every cell's usageIndex match, and that the two lists are separate objects. A second test should load a saved string into a board that already has usages and confirm the count equals the file's count.